The DeletedFileMetadata table in the addDocumentData typed dataset has conflicting duplicate member definitions for its row change events. That blocks the dataset from building and stops callers from reliably subscribing to row changing, changed, deleting and deleted notifications. It should build cleanly and raise those events as usual.

Inside DeletedFileMetadataDataTable, next to the column fields such as columnIsPermanent, I see four private fields of type DeletedFileMetadataRowChangeEventHandler. They are named DeletedFileMetadataRowChanging, RowChanged, RowDeleting and RowDeleted. The table probably also declares public events with exactly those names. A field-like event in C# already owns its backing delegate, so a separate field with the same name is a duplicate definition. The fix is to drop the four private fields and let the events carry the storage. I could instead rename the fields and give the events explicit add/remove accessors, but that adds hand-written plumbing to a designer-style class for no gain.

Before relying on this, I still need to check two things. First, the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides should raise through the event names, with their null checks intact. Second, the other tables (ParentFileMetadata, ChildFileMetadata, RemovedFileMetadata, PublishedFileData) may have the same stray fields. A test should subscribe to each of the four events, then add, modify and delete a DeletedFileMetadata row. It should assert that each handler fires with the right row and action.